The playlist's add-file methods hold each new track in a temporary variable for no reason. In the array overload it is even declared outside the loop and initialised to null. This adds noise to a class people read often. Tidy these methods, keeping the behaviour for single files, arrays and empty arrays the same.

Both addFile overloads build a track, store it in a local t, and then pass t to _tracks.AddLast. The array version declares t as null before the length check and reassigns it each time through the loop. The local is never read after AddLast, so it adds nothing and only suggests that something later depends on it. I'll pass the new track straight into AddLast in both places and drop the outer declaration. The same kind of tidy-up is happening in the graph, time-line and player code, so this keeps the style consistent.

Behaviour must stay the same. Files are still appended in order. _selected is set to element 0 only when it is null. An empty array still skips both the loop and the selection. A test should add one file to an empty playlist and check that it becomes selected. It should then add an array and check the order and that the selection is unchanged. Finally it should pass an empty array and confirm that nothing changes.